The enum values used to pick which Revit sessions to inspect (only the current user's session, or every session) are being renamed to REVIT_SESSION_CURRENTUSER_ONLY and REVIT_SESSION_ALL. The responsiveness check in this service must keep working and compile against the renamed values.

This code calls RevitTaskComputer.GetRevitInstancesRunning and passes REVIT_SESSION_LOOKUP.CurrentSession when _inMySession is true, or AllSessions when it is false. It uses the result to build the comma-joined id list and the log message about how many Clarity Revit processes it is checking. The REVIT_SESSION_LOOKUP enum is getting new, more explicit member names. The old names will no longer exist, so this call has to move to the new ones. The mapping stays the same: current session becomes REVIT_SESSION_CURRENTUSER_ONLY, and all sessions becomes REVIT_SESSION_ALL.

I am not keeping aliases for the old names. A clean rename lets the compiler find every caller. Other callers of GetRevitInstancesRunning, and any code that switches on the enum, probably need the same rename, so I still need to search for them. A test should check two things. With _inMySession true, only the current user's Revit instances are returned and logged. With it false, instances from every session are returned. The caller-supplied ids should stay unaffected either way.